The main Tetris form does nothing when it loads, so no keyboard or joystick input is wired up at startup. The input-device menu also probes joysticks using a library limit that may be unreliable. The form should set up both input providers for device 0 on load and flag itself as loaded. The menu should scan a fixed small number of joystick slots.

Right now frmMain_Load has an empty body, so the keyboard and joystick event providers the form relies on are probably never created before use. I want the form to build a KeyboardEventProvider and a JoystickEventProvider, both for index 0, when it loads, and then set Isloaded to true. That way other handlers can check that flag and avoid acting before the providers exist. Doing this in Load rather than in the constructor keeps it tied to the form actually being shown. Any handler that touches the providers before Load runs still needs a look.

In inputDeviceToolStripMenuItem_DropDownOpening, the loop runs up to OpenTK.Input.Joystick.MaxDevices. I am replacing that with a fixed bound of 4 slots, and each slot is still checked with GetState(counts).IsConnected. The joystick provider also gains EnableJoyStickEvents and IsJoystickConnectedAndEnabled, which the menu can probably use later. A test should confirm that both providers are non-null after load and that Isloaded becomes true, and that the menu lists only connected devices among slots 0 to 3.